When no debugger is attached, the logging code still calls Debugger.Break on certain error messages, such as the null-reference text, the recvWindow timestamp error, the precision error, or anything starting with "API". On a user's machine that can crash the app or pop up a JIT-debugger prompt. Those breaks should happen only during a debugging session.

Right now the log handler traces the text to Dbg.StatLog and then checks it against four prefixes: the Russian null-reference message, the recvWindow timestamp error, the asset precision error, and "API". On any match it calls System.Diagnostics.Debugger.Break unconditionally. Outside a debugger, Break is not harmless. It can stop the process or trigger the JIT-debugger dialog, and all this does is log a recoverable error. I'll guard the whole prefix chain with Debugger.IsAttached. I prefer that to wrapping Break in #if DEBUG, because the decision happens at runtime and still works when a release build is attached to. The nested if/else-if without braces binds correctly, and the rest of the try block, from filling _loggerData onward, still runs either way.

The catch block in Program has the same unconditional Break before SendLogExept. I'll guard it the same way. A test should log an "API..." message with no debugger attached and confirm that the process survives and a row is still added.